Methods listed for custom instrumentation are rewritten with a try/finally, but no tracker is ever created, so nothing is measured. The rewriter also produces broken IL. Branches that jumped to a `ret` end up pointing at instructions that are no longer in the body. Constructors with field initializers get the try in the wrong place. Methods that never load `ldarg.0` fail outright. The agent API has also moved to the `DotNetAgent.Api` assembly. Instrumented methods should create a `CustomTracker` for the class and method on entry and stop it on every exit. Every overload of a listed method should be instrumented, and the output should be valid IL.

Today `Intercept` calls `SimplifyMacros`, calls `InjectCustomTracker`, which has an empty body, and then rewrites returns. After that it looks up the start of the try. In the finally it calls `StopTracker` on `Site24x7.Agent.Api`. So the finally stops a tracker that nothing ever started. The first job is to fill `InjectCustomTracker`. It should declare a local for the tracker and build `new CustomTracker(GetType(), DeclaringType.Name, method.Name)` just before the try begins. It then stores the tracker in that local, and the finally loads it for `Callvirt StopTracker`. I am placing the local at index 0 with `Variables.Insert`. This works because `SimplifyMacros` has already run, so existing `ldloc.0`-style macros have probably become `ldloc` with `VariableDefinition` operands, and renumbering does not disturb them. `OptimizeMacros` at the end re-encodes them. The store uses `Stloc_0`, which has to match wherever `callStopTrakcer` reads the receiver, and that instruction still needs a look. The construction code needs to know where the try starts, so I move the `FirstInstructionSkipCtor` call ahead of the injection and pass its result in. The tracker code then lands before the protected region rather than inside it.

The return rewriting has a real correctness problem. In both branches of `FixReturns`, each `ret` is replaced in the list with a freshly created instruction. Any branch whose operand was the old `ret` object still points at that object, which is no longer in the body. The fix is to mutate the existing instruction instead. In the void case the `ret` becomes a `leave` to the final `ret`. In the value case the `ret` becomes the `stloc` of the return variable, and a new `leave` to `endLoad` goes right after it. That way a branch that targeted the `ret` runs the store as well. Re-creating the instructions and then patching every branch operand would also work, but it is more code and easy to get wrong. I also adjust the loop step: the inserted `leave` now sits at `i + 1`, and `i++` skips over it.

`FirstInstructionSkipCtor` makes two bad assumptions. For instance constructors it skips exactly two instructions. That breaks when field initializers come before the base constructor call. Instead I skip everything up to and including the first `call` whose target is named `.ctor`. For other methods it searches for the first `ldarg.0`. That throws when there is none, and it puts code that runs before that point outside the try. The try should start at the first instruction.

Some edge cases need care. If a constructor calls `this(...)` instead of the base constructor, it still matches `.ctor`, which is fine. Field initializers that allocate objects use `newobj`, not `call`, so they do not end the skip too early. A constructor body whose only instruction after the base call is the final `ret` is less clear, and I want a test for it. The tracker construction loads `ldarg.0` and calls `GetType`, which assumes an instance method. Static methods still need a look before I rely on this for them.

Other code has to change too. The using directive and the `typeof` for `StopTracker` must move from `Site24x7.Agent` to `DotNetAgent.Api`'s `CustomTracker`. The manager's assembly constant needs to become `DotNetAgent.Api.dll`. The manager's method matching should also stop using `Intersect`. It collapses methods the comparer treats as equal, which probably leaves only one overload of a listed name. A `Where` with `Contains` keeps them all.

Tests should run an instrumented assembly and verify it with a verifier or by executing it. They should cover a void method and a value-returning method that each have conditional branches to the return, and a constructor with field initializers. They should also cover a method that has no `ldarg.0`, and an overloaded method where both overloads are tracked. Each case should check that `StopTracker` runs and that return values are preserved.